When a teacher asks a player to become their pupil, the client has no working count-down confirmation box. The player needs a prompt showing the request, the seconds left and confirm/cancel buttons, and the cancel button should be pressed automatically when time runs out.

Right now this file holds empty placeholder declarations. `EnumMessageBoxCountDownType`, `EnumMessageBoxType` and `MessageBoxCountDown` exist only as bodiless types so that other code compiles. Nothing can be shown or counted down with them. I'm writing real definitions of all three in their own file, with `MessageBoxCountDown` deriving from `BaseUI`. That means the stubs have to go, or the project will have duplicate type names. The plain `MessageBox` stub stays because it is a separate type. I'm registering the panel as `Panel_MessageBoxCountDown` and adding an `OpenMessageBoxCountDown` opener on `UIPanelManager`. I'm not reusing the existing double message box because it has no timer and no auto-press.

The box has a few edge cases. A click can land in the same moment the timer expires, so a closed flag must make sure only one handler runs. When the count hits zero it clamps to 0. The label shows the remaining seconds rounded up with `CeilToInt`. The test should check three things: the pushed apply request opens the box with "(30)" on `btnCancel/time`, the content text is correct, and pressing `btnConfirm` closes the box and sends `CGApplyChoice` with `Operate=1` and the master's ID.